After clearing data from the settings screen, the game keeps running on the old economy and audio state until it restarts. Currency, unlocked and active skins, and muted sound effects persist in memory and can be written back to prefs. Clearing data should leave the running game exactly like a fresh install.

At the moment ClearDataSignal runs only ClearPrefsCommand and ClearModelsCommand. The prefs are wiped, but the economy and the audio switches were set up from prefs at startup, and nothing sets them up again. So the old soft currency and the gold skin stay in memory, a later save such as picking a trail writes "Gold" back into PlayerPrefs.json, and a muted SFX switch stays muted. I would rather not write reset logic by hand in each model. The cleaner route is to rerun the startup commands, InitEconomyCommand and InitAudioCommand, after the clear so they rebuild state from the now-empty prefs, just as on first launch.

The order matters: both commands have to come after ClearPrefsCommand and ClearModelsCommand. I still need to check that running them a second time does not bind or subscribe anything twice. The test should assert, with no restart in between, that currency is 0, gold is locked, the active skin is "Classic", a later save leaves "Gold" out of the prefs file, and a played SFX is not muted.